The tree view control class is named `SolnoDor`, a name that is unclear and does not say what the class is. It should be called `SfTreeView` everywhere it appears, including layout lookups and doc comments, so callers and readers can recognise the component.

Right now the tree view class, a `FrameLayout` that implements `ITreeCollectionView`, is declared as `SolnoDor`. That type name then spreads everywhere. In this file it is the type of the public `TreeView` property and of the `treeView` parameter of `RefreshExpanderAndContentView`. Elsewhere it appears in `ItemGenerator`, `SelectionController`, the event-args `see cref` comments, and the app views that call `FindViewById<SolnoDor>`. I am renaming the class itself to `SfTreeView`. A type alias or a thin subclass would only keep the unclear name alive, and the class is public, so callers see it.

Because it is a plain rename, every reference has to move together or the build breaks. That includes the constructors and the XML doc crefs. Layout XML files that name the view by its full class name probably need updating too, and that still needs a look. The resource id `workRequestCategoryView_solnoDor` is only an id, so it can stay. A build, plus inflating a layout that hosts the control, should confirm the new name resolves.